In the simulated sweeper, stopping a sweep and quickly starting a new one can let the old sweep keep running. If StopSweep is followed by StartSweep within one simulated point, the generator thread never notices the stop. It then carries on with the old sweep's frequencies, and those results are tagged with the new sweep's number. A consumer filtering results by sweep number sees stray points from the previous sweep mixed into the new one. Restarting a sweep at any moment should yield only the new sweep's points under the new number.

The SweepEventGenerator thread waits on m_sweepWait, checks m_open, and then enters the branch for either a PimSweep or an RxSweep. Each branch loops while m_running is true. Every iteration sleeps 100 ms, computes a point, and raises Result with a PimSweepEventArgs or RxSweepEventArgs. Each event reads m_sweepNumber at the moment it is raised. So the only way to end a pass early is for m_running to be false when the loop condition is next evaluated.

That fails when StopSweep and StartSweep come back to back within one 100 ms sleep. StopSweep clears m_running, but StartSweep sets it true again before the sleeping thread wakes. The loop sees m_running true and continues the old pass. From then on, every event reads the new m_sweepNumber, so old-sweep points are labelled as the new sweep. Meanwhile the Set from the new StartSweep probably stays queued on m_sweepWait, and the new sweep only runs after the old one ends. The root problem is that the thread has no notion of which sweep it is running.

My fix is to capture m_sweepNumber into a local when a pass begins, right after the wait and the m_open check. Both while loops then also require that the local still equals m_sweepNumber, and every Result invocation reports the local rather than the field. A newer StartSweep bumps the number (presumably; I still need to confirm StartSweep increments m_sweepNumber before setting the event), so the stale pass drops out at its next loop check. The Set that StartSweep left pending wakes the thread again for the new sweep. Events from the old pass keep the old number, so listeners can tell them apart. Another option would be a per-sweep cancellation token or a reset event, but the sweep number already exists and already travels with the event args, so comparing it is the smallest change. I will also update the doc comment so it says a newer StartSweep ends the inner loops too.

There is an edge case. The old pass may already be past its loop check when the new sweep starts, and it can then raise one more event after its sleep. With the local number, that event carries the old number instead of polluting the new sweep. Also, the finishing branch sets m_running to false, and a stale pass that reaches its end could clear m_running after a new StartSweep. That race is narrow because the number check usually exits first, but it is worth keeping in mind. The field is read across threads without a lock, so I should also check whether it is volatile.

For the test, I will start a PIM sweep over a wide range, sleep 250 ms, then stop and immediately start a short sweep from 1805000 to 1809000. I capture SweepNumber and wait for a finished event. After a short extra delay, I assert that the points carrying the new number are exactly the Tx1 frequencies 1805000, 1806000, 1807000, 1808000 and 1809000, in order.